Stored training samples drift out of shape when the set of monitored computers or sensors changes. A computer added after samples were collected gets a padded buffer in each stored sample that does not reflect its actual sensors (it has none yet). Adding or removing a sensor leaves stored samples in the old layout, so rows no longer line up with new samples and the feature count read from them is wrong. Stored samples should always match the current layout of computers and sensors, so that retraining after such changes uses consistent rows.

Today, when a computer is added, every stored ComputerSampleData in the training queues gets an entry for the new computer filled with Computer.EMPTY_BUFFER.GetSamplesList(). But a fresh computer has no sensors, so a live sample from it would contribute nothing. Sensor changes are worse: AddSensor and RemoveSensor on the computer succeed and Train() runs, but the stored rows keep their old length. The training code counts features from the first row's ComputerSamples and assumes every row has that count. After a sensor change, old rows and new rows differ in length and layout.

The fix is to keep stored rows in the current layout at all times. A new computer gets an empty list, since it has no sensors. When a sensor is added, I insert one empty buffer into each stored row for that computer. The insert position is the sensor's index among computers[computerID].Sensors.Keys times the buffer length. This assumes live samples are laid out in the same key order, which I should confirm in Computer. When a sensor is removed, I compute the index before calling RemoveSensor, because afterwards the name is gone. Then I RemoveRange that span from each row. I only apply that if the removal succeeded, so an unknown name, with index -1, never reaches RemoveRange.

I prefer this over discarding old samples or padding lazily at train time, because it keeps history and keeps the feature-counting logic simple. I also update the comment there to say so.

A test should pin down several cases. Adding a computer, then a sensor, should give stored rows the same length as a new sample. The empty buffer should land at the sensor's sorted position, not at the end. Removing a middle sensor should drop exactly that span. Removing an unknown sensor should leave rows untouched.